The chart drawing code still imports the PCExcel namespace and no longer needs it, so the charting module cannot build on its own once that library is dropped. At the same time, the axis scaling arithmetic (value × UnitPixel / Interval, signed by the direction flag) has to keep producing float pixel lengths as the axis types around it change. The goal is a module that builds without the PCExcel dependency while every point, line and break-range position is drawn exactly where it was before.

This file computes `YLength` and `pxTemp` as the direction flag times value times `UnitPixel / Interval`. `YLength` is computed again inside the axis-break loop when `cInterval.YValue` falls inside a range or beyond `RangeEnd`. Each expression casts only its operands to float and assigns the product to a float local. The file also has a `using PCExcel;` directive that I am removing. Removing it, together with the type changes going into the other chart files, can leave some of these expressions typed wider than float. My guess is that `Interval`, or a type that now comes from elsewhere, becomes double. If so, the division and the whole product are double, and the implicit assignment to float no longer compiles.

I could change each operand's type, or store the locals as double and cast at the drawing calls. But `YLength` and `pxTemp` feed many float drawing sites further down, and the sibling chart files use the same fix. So I wrap the whole product in one explicit `(float)` cast. That keeps the math in whatever precision the operands have and narrows only once, at the end. Where the expression is already float, the cast costs nothing. The order of operations stays the same: the value times the unit ratio, then the sign.

Narrowing from double can lose a little precision, but pixel lengths are far inside float range. NaN and infinity pass through the cast unchanged, so the existing validation through `CheckDataValidation2` still matters. I still need to check the rest of the file for other uses of PCExcel types and for ambiguous names such as `CultureInfo`. The `StackType.Default` to `StackType.None` rename elsewhere suggests this file may need a check too. A test should pin down that 25 with `UnitPixel` 40 and `Interval` 10 gives 100, that a negative direction flag flips the sign, and that both axis-break branches give the same lengths as before.